The object-type editing dialog only keeps its additions and deletions in memory. Nothing reaches the types table until OK is pressed, so cancelling or closing the window loses that work. Each add and delete should be written to the table immediately, as the category dialog also should, and the list should always reflect what the table holds.

Right now DialogType creates a TypesClass, passes it to DialogCategory.EditTable, and gets back a delete button to place next to the OK/Cancel pair. Edits touch only the in-memory DataTable. SaveTable writes them back only when OK is pressed. Deleted rows are hidden from the list by checking RowState, which is awkward. The clean fix is to rework the shared EditTable so that each button click runs its own SQL right away and the list is reloaded from a fresh read. I do not want to bolt an immediate save onto the existing batch path.

EditTable therefore needs to know the table name and the key column ("types" and "code" here), a factory for re-reading the table, and whether the first column is numeric. The numeric flag used to be guessed from the header count. EditTable now supplies its own close button, so this dialog no longer calls AddOKCancel and no longer adds a delete button itself, and the System.Windows.Forms using goes. Tests should check that a type added or deleted shows up in the types table without OK, that closing does not roll it back, that a failed insert (for example a code that is not a number) shows the error and the list still re-reads, and that the first column stays narrow.